The stroke-smoothing helpers in the remote ink client, MoveFilter and StartFilter, take their point coordinates as parameters named i and j. Those names look like loop counters or indices, so readers have to work out that they are an x/y position. The parameters should be named for what they are, so the filter is easier to read and check against its doc comments. Behaviour must not change.

MoveFilter and StartFilter both take a point as two doubles called i and j. Inside, those values are only scaled by 9 into x3/y3, or into x1..x3 and y1..y3, and written straight into filtX[0]/filtY[0]. So i is plainly the x coordinate and j the y coordinate. The names still suggest integer indices. That clashes with the real loop counter n in StartFilter and with the x/y naming of the fields. The doc comment on MoveFilter reasons in terms of x as well ("held at x=3"), so calling the parameters x and y makes the code match its own explanation.

This is a rename only, limited to parameter names in the two private methods. The arithmetic stays exactly as it is. Because the methods are private and called by position, callers probably need no edits, but I'll build to confirm. Named-argument call sites would break at compile time, so the build catches those. I'm not touching the odd double space before the multiplication or the field names, to keep the change minimal. Existing behaviour is unchanged, so any filter test, such as a constant input staying constant at 3, should pass untouched.